The sort popup for the player and manager tabs in the Pelvetor member screen no longer builds, because the popup now takes its sort mode as a plain integer. The tab handling needs to compile again and still open the correct sort mode for each tab.

In cPelvetorBuinController, when narabikaeCtrl exists, the tab handler calls narabikaeCtrl.OpenNarabikaePopup with cPelvetorNarabikae.eTabType.TAB_SENSHU or TAB_MANAGER, depending on tabFlg. OpenNarabikaePopup now probably takes an int sort type. The cPelvetorNarabikae class keeps private constants such as SORT_TYPE_SENSHU = 0, and it notes that any value other than the known sort types shows the staff panel. So passing an enum value no longer matches the signature. Casting to int is the smallest fix. It matches how cGakuseiPelvetorController handles ePopMode, and it avoids adding an overload.

The cast depends on ordinal position. TAB_SENSHU is 0 and lines up with SORT_TYPE_SENSHU. TAB_MANAGER is 1, and I still need to check that it equals the manager sort constant. A test should confirm that each tab opens its matching panel, and that the manager tab does not fall through to the staff panel.